Each call to CreateSyncedChannel on SyncedChannelFactory<T> emits a brand-new dynamic assembly and proxy type, even though the generated type depends only on T. Repeated channel creation keeps piling up emitted types. The proxy type should be built once per interface and reused.

Today CreateSyncedChannel calls CreateTypeBuilder, runs GenerateMethods over typeof(T), and calls CreateType every time. The existing comment admits that each call emits a new dynamic assembly and type and that nothing is cached. The emitted type is derived only from the interface T, not from the factory's asyncProxy instance, so rebuilding it is pure waste. Dynamic assemblies accumulate, and every proxy of the same interface ends up with a different runtime type.

I'll keep the emitted type in a private static Type field and build it only when that field is null. Because the class is generic, the static field exists separately for each closed SyncedChannelFactory<T>. That gives exactly one type per interface without needing a dictionary keyed by Type, and a new factory instance for the same T reuses it. The instance field asyncProxyType stays as it is. A test should create two channels from the same factory and assert that the proxy types are the same object, while the existing calls through the proxy still work.